The attribute descriptor carries `models` and `options` fields, and `CheckModelOpt` refuses attributes based on them. No attribute of this driver ever names a model or an option, so this is dead weight: unused fields, extra usings, and throw paths that can never fire. The descriptor should keep the core's `CheckModelOpt` call working as a no-op, without the unused state.

Today `CheckModelOpt` does two checks. It splits `models` on '|' and throws `OperationNotSupportedException` when the instrument's model is not among them. When `optionChecking` is set, it also throws if none of the '|'-separated `options` appears in the comma-separated `optionList`. Both checks are guarded by `string.IsNullOrEmpty`, so with empty fields nothing is refused. As far as I can tell, every attribute in this driver leaves those fields empty, so both branches are effectively dead. I should still grep the attribute tables to confirm that no initializer assigns `models` or `options`, because removing the fields would break any such assignment at compile time.

I keep the method itself with the same signature, because the core presumably calls it on every attribute access. The body becomes empty, and the summary says plainly that no attribute names a model or option. Once the body is gone, the `System`, `System.Globalization` and `Ivi.Driver` usings are no longer needed, though I should check that nothing else in the file uses them. A test should confirm that reading and writing attributes works for any model and option list, with option checking on or off, and never throws from this check.